The forms no longer build against the current version of the custom textbox control library. Their designer code still refers to the old `FensaroTextbox` namespace for the textbox's `NoeEjbariAll` and `TypeAll` settings. The library now exposes these under `fensaro`, and some enum members have different casing; the Shamsi date type, for example, is `ShamsiDate`. Every form that uses the control should compile against the library as it is now. Each field must keep the same input mode and type as before (numeric, Farsi/digit, money format, Shamsi date), so users see no difference in how fields accept or format input.

This form's InitializeComponent configures many `TextboxX_fensaroAll` fields, including TShSabti, TArzeMabar, TMasahatK, the Avarez amount boxes, MohatPay, TDate2, TSharh2 and TNameShakhash2. Each gets a `NoeEjbariAll` value such as `Edad` or `Adi` and a `TypeAll` value such as `FarsiAddad`, `PoolFormat`, `Numeric` or `Shamsidate`. All of these are fully qualified through `FensaroTextbox`. The library now puts these types in a namespace called `fensaro`, so none of the qualified names resolve and the designer file fails to build.

The fix is mostly mechanical: re-qualify every enum reference with `fensaro`. Renaming alone is not enough, though, because member names are case-sensitive. In this file `Shamsidate` has to become `ShamsiDate`, on MohatPay and TDate2. Related forms show the same drift elsewhere: `Normal` becomes `normal` and `Integer` becomes `integer`. So I can't just do a blind namespace replace. Each member name has to be checked against what the library actually declares. The other values used here (`Edad`, `Adi`, `FarsiAddad`, `PoolFormat`, `Numeric`) I'm keeping as they are, on the expectation that they exist unchanged. A compile will confirm that.

I considered two alternatives. One was a `using FensaroTextbox = fensaro;` alias. The other was a thin compatibility namespace that re-exports the old names. Neither fits. Designer files are regenerated by Visual Studio, which writes fully qualified names and would drop or ignore an alias on the next save. A shim layer would also duplicate enum types the control's properties don't accept. Changing the library back to the old namespace isn't mine to decide either. Writing the real names directly into the designer code keeps the files in the form the designer itself would produce.

Beyond the property assignments, this file probably also constructs the controls as `new FensaroTextbox.TextboxX_fensaroAll()` and declares the fields with that type, as the sibling form Frm_AR_Avaledore does. Those lines still need a look and the same re-qualification. The same applies to the other designer files that use the control, and to the project's reference to the library assembly. Any hand-written code that compares against these enum values would need the new casing too.

For the edge cases, what matters is that each field keeps its semantic setting. Date fields must still validate as Shamsi dates. Money fields like TSumAvarez and TMabkol2 must keep `PoolFormat`. The hidden TId2 must stay `Numeric`. If a member has been renamed in meaning and not just in casing, a wrong mapping would compile but change behavior, so I'll compare each name I substitute against the library's enum definitions rather than guess from similarity.

Verification starts with a clean build of the whole solution, then opening each affected form in the designer so it loads without errors and doesn't rewrite the values. A test or manual check should pin down behavior: a Shamsi date field accepts a valid date and rejects a malformed one, a `PoolFormat` field formats amounts with grouping, `FarsiAddad` fields accept digits as before, and `Edad`/`Adi` modes behave the same on entry. That catches any case where an enum member now means something different.